When a saved template is loaded, two settings do not come back. The "scanned paper comes from interactive/composition marking" flag is never restored, because the loader reads the barcode element a second time instead. The page count is not read at all. Reopening a template should restore both values as they were saved.

The template-loading routine walks the settings node and copies each child element into vm.TemplateFile. Right after the block that reads IsNotBarCode, there is a second block that selects IsNotBarCode again. Its comment also says it is about whether the barcode is not detected, and it selects the same element and assigns the same property. This looks like a copy-paste slip. It means IsFromCompositionExam is never loaded, and it writes the barcode flag a second time. The fix is to point that block at the IsFromCompositionExam element and assign the matching property. I will also read PageCount next to ItemDirect, following the same null-guarded pattern.

PageCount is stored as text, like ItemDirect and AdmissionNumCount, so the text is assigned directly with no parsing. I should check that the TemplateFile property is actually a string and that the save side writes these element names exactly as spelled here. Older templates without these elements keep their defaults because of the null checks. A test should load a template with both values set and confirm they round-trip. It should also confirm that IsNotBarCode is no longer affected by the composition-exam setting.